The recently-shown list does not survive a save and reload: a stored list such as "1,2,x,3" comes back as "3,2,1". Its order flips on every round trip, so trimming to the newest hundred can keep the wrong entries. The stored order should be kept, newest first, with unreadable entries skipped.

Next-picture selection also needs to hold up at the edges. An empty album should simply have no next picture. A stored picture that is not in the album should restart at the first one. A one-picture album should repeat that picture.

Today `RandomImage` reads its comma-separated recent list and skips entries that are not numbers, like the "x". `GetRecentList` then writes the survivors back in reverse, and the existing test pins that as "3,2,1". With a hundred-and-twenty entries and one new pick, the entry after the new one is currently "120". That means the last stored id is treated as the newest. The saved string and the in-memory order probably disagree about which end is newest, so each load and save flips the list. The newest-hundred cap then cuts from the wrong end. I want the stored order to be the real order: the newest is first, a new pick goes in front, and trimming drops from the tail. After one pick on the 1..120 list, "1" should come second and the length should stay 100. I will fix the parse or the output so they agree, rather than reverse again somewhere else.

On the album side, `GetNext` looks the path up with `viewPath.Find` and then works out a following row. With no items there is no row to return, so I will return null before the lookup whenever `SetItemsView` is empty. A guard up front is clearer than letting each branch below cope. The not-found branch should still start at the first picture, and a single-picture album should wrap back onto that same picture.

The tests should pin four things. `GetNext("")` on an empty album returns null. A stored path from outside the catalogue yields the first picture. A single-picture album returns that picture twice. And with only missing files, `GetNextWallpaper` returns "" both with and without the desktop-width requirement.